The cached-update tests cover batch moves and related paths, but two parts of cached updating have no test. One is filtering which kinds of cached records a dataset shows, and the default set of kinds. The other is undoing the cached edit on the current record without touching edits to other records. I want tests that pin down both behaviours against the shop sample data. That way, a change to record visibility or to per-record reverting shows up as a failed test before users notice.

The test class already uses ShopDb, with its Table and Query helpers and the ShopDb.Rows formatter that renders rows as "ID NAME QTY" strings. Going by the expected strings, the ITEMS data has four rows: 1 Bolt 100, 2 Nut 250, 3 Washer 40 and 4 Hinge 12. I am adding two facts next to the existing BatchMoveCountsOnlyTheRowsWritten, in the same style.

The first test opens a table with CachedUpdates on and asserts that UpdateRecordTypes defaults to rtModified, rtInserted and rtUnmodified, which means deleted records are hidden. It then locates ID 3 and deletes it. Switching the filter to rtDeleted alone should show only "3 Washer 40", and UpdateStatus on that record should be usDeleted. Switching back to the default set should show the other three rows. This checks both that the deleted row stays in the cache and that the filter works in each direction.

The second test is about RevertRecord. Reverting only the last edit would be too weak, so I edit two records. Row 1 gets QTY 7 and row 2 gets NAME "NUT". After calling RevertRecord on row 2, its name reads "Nut" again and its status is usUnmodified. Then ApplyUpdates and CommitUpdates run, and a separate TQuery reads ITEMS back. The result must show the row 1 edit saved and row 2 unchanged. Reading back through a query rather than the same table tests what was actually written, not just the cache. Both tests wrap the database in a using block, like the neighbouring tests, so each run starts from fresh data.